The velocity cut-off frequency in the MCTools velocity view shows whatever value its object last held, without asking the drive. It can go stale and disagree with the gains next to it, which are read fresh. It should be read from the drive the same way the gains are, so users see the drive's actual current setting.

Right now, when cutoff_freq is non-null, VelocityCutOffFrequency and _sVelocityCutOffFrequencySynched are filled from cutoff_freq.Value and cutoff_freq.SyncValue through _dt.getNumericValueU16. No network read happens. So the text box reflects whatever that object last carried. That may be a default or an old value from before the drive changed. The comment above the branch admits this. The gains handled earlier in the method are probably read from the drive, so the cut-off is the odd one out.

I'll follow the same pattern. I call _myMC.readMCObjectFromNetworkConfirmed(cutoff_freq), throw if result.ErrorFound, and convert result.Object.Value and SyncValue with getNumericValueU16. I keep the U16 conversion because the parameter is a 16-bit unsigned value. The null branch stays as it is. A failed read now throws, and I expect the enclosing handler to deal with it the way it does for the gains, but that still needs a look. A test should check that the displayed value matches what the drive returns rather than the cached object, and that a read error raises an exception.